Changing the days per week on the schedule, or editing the Time-of-Day prices, does not mark the project as modified. Closing the window afterwards loses the edit without any prompt to save. Each of these edits on its own should make closing offer to save, as other edits already do.

In ctrlSchedule, grpDays_SelectedIndexChanged writes DaysIndex into gProjectData but never sets gfChangesMade. A doc comment even says this is unlike the check boxes, which do set it. In ctrlUtilities, btnEditPricing_Click shows the TOD form and clears txtClgCost, but it also leaves the flag alone. So closing after only one of these edits finds nothing changed. The simplest fix is to set gfChangesMade = True in both handlers, the same way the neighbouring check-box handler does, and to drop the now-wrong comment. For pricing I set the flag after the form returns, whether or not the user actually altered a price. Detecting a real change would need comparing TOD data I haven't traced, so I treat opening the editor as an edit.

The test should open the main window and change grpDays.SelectedIndex alone, then expect exactly one save prompt on Close. It should then save, and save again after checking chkTOD, so that only the pricing edit counts. It should then click btnEditPricing, expect one prompt on Close, and check that the window stays visible.